In the minibus family of vehicles, the on-screen forward, reverse and brake buttons respond only while the finger is sliding. If a player presses a button and holds the finger still, the vehicle gets no throttle, reverse or brake. The first frame of a press does nothing either. The buttons should work the moment they are touched and keep working while held, whether or not the finger moves. That is how players expect touch pedals to behave, and today the controls feel broken on a steady press.

In arac_1_minikamyon, the per-touch loop goes through Input.GetTouch for every touch. It sets gaz or geri, and separately the brake, only when three things are true: HitTest succeeds, the control's GUITexture is enabled, and the touch phase is exactly TouchPhase.Moved. A finger resting on a button reports Stationary, so nothing is set. The Began frame of a press is ignored too. That is why a held pedal appears dead.

The fix is to accept Began, Moved and Stationary in all three conditions: ileri, geri and fren. I am listing the phases that count instead of using "not Ended and not Canceled". This keeps the intent readable and matches the existing style. Ended and Canceled should still not drive, because the finger is lifting. Forward and reverse stay an if/else-if pair, so one touch cannot set both. The brake stays a separate if, so one pass over the touches can still both drive and brake. The sound branches gated on PlayerPrefs "sessecimi" probably now run on every held frame rather than only during movement, and that is worth a check in play. The comment above the forward test needs rewording.

arac_1_minibus and arac_1_midibus use the same Moved-only test, and klasik probably does as well. They should change together so the family behaves alike. The existing theory test expects zero torque for a Stationary hold on Btn_ileri. It should now expect the same 90 as Moved, and its name should no longer say "not a still one".